The doc comment that gives the module load order has become garbled. Several "then the service modules…" continuations sit one after another, each giving a different widget list, and a stray fragment line follows them. A reader cannot tell the real order or whether a given module belongs in it. The comment should give one clear, complete load order that names every module once, with the menu registry's number included.

Right now the summary above this part of Master2 opens with "the menu registry first" and then has three overlapping "then the service modules (011, 016, 021, 028)…" sentences plus a dangling "022, 023, 029, …" line. Each widget list differs: one has 009 and 040, one has 004 placed after 033, another has 034 and 046, and the fragment has 041. It looks as if several module parts each added their own line, so the comment now contradicts itself about which widgets load and in what order.

I'll merge these into one sentence. The menu registry gets its number (024). Each widget number appears once: 010, 012, 003, 007, 009, 017–020, 022, 023, 033, then 004 with its note about sharing 033's symbol helpers, then 029, 034, 035, 038, 037, 039, 040, 041, 043–047. The container 042 stays last. I'm keeping the "adds its line at its place" note so later parts know to extend this one list instead of appending another copy. The number-to-module mapping, and the exact placement of 012 and 038, should be checked against Master2.csproj and the actual load code. This is a comment-only change, so there is no behaviour to test.